The legacy "Has Documents" filter that takes an extension and a tag gets the same id as the plain has-documents filter for the same data type. Each extension/tag combination needs a distinct id so that such filters no longer collide or overwrite one another.

Right now the filter is built from query parameters for extension and tag, but its id comes from GetId applied to the lower-cased data type plus "_has_documents". That key ignores extension and tag entirely. The existing comment says this is the same key HasDocumentsFilter uses, so for one data type every variant shares an id with the plain filter and with each other. Anything that looks filters up or stores them by id probably treats them as the same filter. The fix is to put extension and tag into the key, joined with underscores after "_has_documents". That way the id stays stable for a given combination and no longer matches the HasDocumentsFilter key.

I'm not changing the name, the data type, or the Guid.Empty group. I'm also not adding a random or counter-based id, because callers likely expect the same inputs to give the same id. I'll update the comment to say this. One edge case: if extension or tag is null, concatenation gives an empty segment, so the id is still stable. It is also worth checking whether anything saved under the old id needs migrating. A test should pin down three things. The id must differ from HasDocumentsFilter's for the same data type. Two different extension/tag pairs must yield different ids. Repeated calls with the same inputs must yield the same id.